The table definitions in the 18.01.000 doctor model spell index types in two different ways. Some files use SqlIndexTypes.NonClustered and SqlIndexTypes.Clustered. Others use ModelIndex.IndexTypeConstants.Nonclustered and Clustered. Column types are already written as plain SQL Server codes, such as SystemTypeId = 175. Index types should follow the same rule and be the numeric values SQL Server reports for an index: clustered or nonclustered. The model should then state one thing one way, and what it expects can be read against the live database without first translating a name.

Every table class in this namespace builds its Indexes list with ModelIndex entries. Each entry has a name, an ordered column list, IsUnique, IsPrimaryKey and IndexType. In the CTA96 table and the CTA36-style table, IndexType comes from SqlIndexTypes.NonClustered or SqlIndexTypes.Clustered. The SBA22 and SBA23 tables use ModelIndex.IndexTypeConstants.Nonclustered and Clustered instead. So the same concept is reached through two symbolic sources, and a reader has to check that both resolve to the same values. The columns in the same classes do not work this way. They give raw codes, for example SystemTypeId = 175 for fixed-length char, and a comment next to it explains what the code means.

SQL Server reports index type as a small integer: 1 is clustered and 2 is nonclustered. The comparison against the live database almost certainly reads that integer, so writing 1 and 2 in the model puts the expected value in the same form as the observed one. I could instead standardise on one of the two existing symbolic sets, but that keeps an extra layer and still leaves the question of which set is canonical. The raw numbers also match how column types are already written, so the model uses one style throughout. Except on SBA23, the comments already say which index is the clustered primary key, so the numbers stay readable in context.

Before I replace anything, I have to confirm what type ModelIndex.IndexType is. If it is an int, the literals assign directly. If it is an enum, 1 and 2 will not compile without a cast, and the property would need to change. I also need to confirm that the symbolic constants actually equal 1 and 2 today. If either set maps differently, for example starting at zero, then this is a behaviour change and not a cleanup, and the comparer needs a look. Anything else that still refers to SqlIndexTypes or IndexTypeConstants, probably in other table files and maybe in the comparison code, must move to the numbers too, or be checked before those types are retired.

Nothing else in each entry should change. Column lists keep their order, because the comments stress that composite order matters. Examples are IX_1 and IX_4 on CTA96, and IX_6 and IX_8, which differ only by a leading column. IsUnique and IsPrimaryKey stay as they are, and so does the ExcludedIndex flag on SBA23's IX_0. Every primary key here is clustered and gets 1. Every other index, unique or not, is nonclustered and gets 2. That includes the unique business-key indexes such as CTA96's IX_3 and SBA22's IX_0 and IX_6.

The change is mechanical and repeats across many files, some not in front of me now. The risk is a stray Clustered marked as 2, or the reverse. I will check each primary key entry against its comment, and search the namespace afterwards so that neither symbolic name is left in a table definition.

A test should build the model for these tables and assert three things. Each IsPrimaryKey index has IndexType 1. Every other index has 2. Names, column sequences and uniqueness flags equal their earlier values. An end-to-end check against a database created from the model should report no index differences. If I deliberately turn a primary key nonclustered, that check should report a difference, which shows the numeric codes line up with what the live reader returns.